In the navigation handler that opens the convert-virtual-machine-type page, the local variable is named `convertType`, so it reads as if it holds a type value rather than a UI page. Rename it to something that plainly says it is the page control, with no change in behaviour.

Right now the handler clears `panlControl.Panel2`, runs dispatch 27 through `LoadMain.efbComOcx.DoDispatch`, and then builds a `ConvertVirtualMachineType` control. It docks that control to fill, sets its location to the origin and adds it to `Panel2`. The name `convertType` suggests an enum or a conversion kind rather than a user control. Calling it `vmTypePage` says what it is: the page being hosted in the panel. Related cleanups elsewhere follow the same idea, such as renaming a mislabelled delegate to `ProgressHandler` and fixing an inaccurate doc comment.

This is only a local rename. Nothing outside the method refers to the variable, so no other code has to change. The dispatch call still runs before the page is built, and the control is created, docked and added the same way. No test needs to change; a quick manual check that the convert page still fills Panel2 is enough.